The new-player story test in NewPlayerTests touches through the tutorial's lines until the lobby appears. It never checks that step 14 of the story actually has a living enemy to kill. If that enemy failed to spawn, or spawned already dead, the test would still pass. The test should fail in that case, so the story's kill step cannot silently break.

Today the test waits for the story tutorial and CpUI_QuestMent.m_This, then asserts the battle scene. It then runs a loop that presses eCmd.ProcTutorial whenever CpUI_QuestMent.m_This is up in battle, and stops once the lobby, the lobby UI state and the attendance popup are all present. It only checks that the flow reaches the lobby. The step where the player is supposed to kill an enemy is never looked at, so a missing or dead target would go unnoticed.

My plan is to watch inside the same RunUntil predicate instead of adding a separate wait. The kill may finish within a few frames, and a separate wait could miss it or stall the touch loop. The check only runs while the tutorial has reached TutorialStory_14 but not yet TutorialStory_15. During that window I go over UnitMgr.GetEnemyCnt() and GetEnemyAt(i), and OR into a flag whether any enemy has m_nCurHealth above zero. After the loop I assert the flag. The check needs one sample frame to fall inside step 14. If the kill and the move to step 15 both happen in the same tick, the flag could stay false. That is probably acceptable, but the assertion failing would point me to it. No other code needs to change.